Several source files under Business carry stale using directives for namespaces they no longer reference. Examples are the Pou.Graph, Pou.ST and Pou.SFC imports in the Metadatas service file. This clutter hides what each file really depends on and adds IDE and analyzer noise. The unused imports should go, with no change in behaviour.

The Metadatas service file in JaldeMex.Automation.SoMachineBasic.Business.Services.Metadatas imports Entities.Program.Pou.Graph, Pou.ST and Pou.SFC. It still needs Grafcet, IlLadder, UserFunction and the other imports kept alongside them. As far as I can tell, no type from those three namespaces is used in the file body. They are probably left over from earlier code paths. Related files such as MetadatasHelper and the connection controllers under ModuleCommissioning.Connection have the same problem. Among them are Entities.Helpers, Entities.TransversalObjects, Business.DataModel and a DashboardExtension alias. I am cleaning those in the same pass so the imports stay consistent across the area.

I am removing only the unused directives and leaving every reorder or sort alone, so the history stays readable. The risk is a type that only resolves through one of these namespaces, or an extension method brought in by a using. That would not show up in a quick text search. So the real check is that the solution still compiles with no new errors and no new ambiguous-reference warnings. No tests need to change, because behaviour is identical. Passing the existing suite is enough.